The "版本4.7" window opened from the History menu is an empty shell. Every button, menu item, link and timer does nothing, and the database type box starts with no selection. Users who still need code in the 4.7 style cannot generate it, cannot save or load configuration archives, and cannot open help or download links from that window. The window should behave like the main window: the same generation, part-select, XML mapping and default-value files, archives and links. Its output should use the 4.7 code rules and a 4.7 header. Closing it should bring the main window back.

Right now the 4.7 form's constructor only calls InitializeComponent. Every event handler, from chkORMap_Click to EntitysCodeGenerate4_7_FormClosed, has an empty body. So nothing is wired: no default database type, no ad rotation, no generation. Switching between author and code comment does not swap txtAnnex, and switching language does not rewrite the attribute text boxes. The designer already declares the same controls the 4.8 window uses, so the behaviour only needs to be supplied.

I don't want to copy the 4.8 bodies across, because two copies would drift. Most of what those handlers do already sits in ECGFormHelper: OpenTarget, OpenFile, OpenAppendFile, WriteXmlFile, Save/LoadConfigArchive, ShowAD, ShowAbout and ShowRegister. The pieces still private to the 4.8 form are the annex swap, the language switch and the initial code-comment header text. I'll move these into ECGFormHelper too. They depend on per-form state (the other annex text and whether the comment option is active), so they take that state by ref instead of holding it statically. Each form keeps its own p_strAnnexOther, p_blnCodeComment and p_intShowAD fields, and both start from the shared CodeCommentHeader constant.

For generation, I'll reuse EntitysCodeGenerate4_8.GenerateCode with typeof(LanguageCodeHelper4_7) and the version string "4.7". That way the table loading, part-select dialog and message text stay identical, and only the per-language code rules and the header differ. This relies on GenerateCode accepting any form with the same control names and a helper type, which I still need to confirm. The 4.7 form also opens the bundled text files and System.Database.xml from the program directory. For that, p_s_ECG_CurrentDirectory on the 4.8 form has to become internal instead of private.

There are a few smaller behaviours to carry over. Unticking ORMap disables chkSchema and clears it, because without ORMap there is no BaseEntity. After an archive is loaded, chkSchema.Enabled and p_blnCodeComment must be resynced from the restored checkboxes. Otherwise the next radio change would swap the annex text the wrong way. cmbDbType switches lblConnectStr between a PDM file path and a connection string. The ad-sync timer stays deliberately empty, with a comment saying nothing is fetched from the network.

Closing needs care. Today the 4.8 form subscribes an anonymous FormClosed delegate that shows itself again. I'll move that responsibility into the 4.7 form's own FormClosed handler, which finds "EntitysCodeGenerate4_8" in Application.OpenForms. I'll drop the delegate in 4.8 so the main window isn't shown twice. One thing I still need to look at: if the main form isn't in OpenForms, that lookup yields null. The window is only reachable from the main menu, though.

Tests should open the window the way a user does, through 版本47ToolStripMenuItem_Click on a shown main form. With SQLite and MySql, generation should report two entity files, put "(EntitysCodeGenerate 4.7)" in the header, include the Save override, and write BaseEntity under 相关配置. With ORMap off, the C# entity should contain no BaseEntity and compile against the framework. Part-select with only ecg_log ticked should write exactly that one file. The mapping and default-value XML files should be written and opened. Closing the 4.7 window should make the main window visible again.